Each test builds a fresh App, and the game's static fields are supposed to go back to how they were when the program started. The current reset zeroes every static field and then re-runs each type's static constructor through reflection. That is a fragile way to get back to a first-run state. Tests should start from the values the statics first had, with collections empty rather than carrying items from the previous test.

Today `Fresh` calls `Engine.Reset()`. It then walks every non-generic-definition type in the game assembly, plus `GoogleMobileAdManager`, `RakutenReward` and `UniLocalNotification`. It sets each static field that is neither literal nor init-only to its default, then invokes `TypeInitializer` by reflection. This depends on each static constructor fully rebuilding what it owns. It forces every type's constructor to run on every reset, and calling a type initializer directly is unusual enough that I would rather not depend on it. My plan is to record the values once instead. On the first `Fresh` I read every such field with `GetValue(null)`, which also lets the runtime run the initializers normally, and keep them in a static dictionary keyed by `FieldInfo`. Every later call writes those recorded values back.

Restoring a recorded reference type has one trap. A static list would be the same instance the previous test filled, so its contents would leak into the next test. Any value that is an `IList` is therefore replaced with a new instance of its runtime type, created through `Activator.CreateInstance`. That means a list that started non-empty comes back empty. I am treating that as "a list anew" and noting it in the comment. Arrays also implement `IList` and have no parameterless constructor, so I still need to check that no static array holds a value when the snapshot is taken. Dictionaries are not `IList` and would keep their shared instance. Tests should show that a second App in the same run starts clean: no leftover warehouse items, no login-bonus state and no banner flags from the previous test.